The residents-children list adapter has accumulated clutter that makes it harder to read and produces compiler warnings. In the child-row builder, a spinner variable is first set from a class field and then immediately overwritten, and the edit button is looked up twice. The spinner selection handler casts its sender into a local that is never used. The delete and edit routines each keep two variables for a single service response. I'd like this adapter tidied so each value is obtained once and named plainly, with no change to what users see or how rows, spinners, deletions and edits behave.

Right now GetChildView starts by assigning the gendertype field to a local called spinner, and then, a few lines later, replaces that value with the spinner found in the freshly inflated row_child layout. The first assignment is never read. The method also looks up btnChildEdit twice, once into editChildren and again into edit_children. In spinnerChildren_ItemSelected, the sender is cast to a Spinner that nothing uses, since the switch runs only on e.Position. Delete and the edit routine each declare docResponse, await the service into docResidents, copy it across and then test docResponse.Result. None of this is wrong in effect, but it is noise, and the dead locals draw warnings.

The plan is to declare spinner at the point where it is found in the inflated view, and to drop the early read of gendertype. I'll also drop the second lookup of the edit button, the unused cast in the selection handler, and collapse each pair of response variables into one local named response. I'm choosing a straight cleanup over something larger, such as reusing convertView or pulling the shared delete and edit flow into a helper, because the aim is readability with the behaviour left exactly as it is. The sibling adapters for maids, vehicles and pets have the same pattern, so I'll apply the same edits there to keep them consistent.

Before I remove edit_children, I need to confirm which variable the edit button's Click handler is attached to in this file. If it is hooked to edit_children, it has to move to editChildren, as it does in the maid adapter. Removing the local that read gendertype may leave that field with no readers. I'll check whether anything else uses it before deciding whether it should stay. I'm not touching it in this pass.

The ordering inside Delete and Edit has to stay the same. The service call is awaited with the PhId of the current user's first PhsResident. The toast and StartActivityForResult to PropertiesActivity with request code 3 happen only when Result is true. The spinner still gets its ItemSelected handler, its adapter from propertiesGenderTypes, and SetSelection((int)item.GenderType - 1). The handlers still receive the listGroup entry itself, so edits still mutate that row's object.

Since this is a pure refactor, a test should pin down that nothing observable changes. Picking a spinner position should still update that row's Resident GenderType. Tapping edit should still read that row's own text fields. A successful delete or edit should still show the same Spanish toast and reopen the properties screen with request code 3. A false Result should produce neither. A build without the old unused-variable warnings is a useful secondary check.